The source comments in the plant-content code point at internal planning documents: "doc 21 §8.4", "doc 36 §2-3", "doc 45 §4.2", "jalon 6", "step 2.3 of the same plan", and similar. Readers of the code without those documents, and anyone reading it after the documents move or are renumbered, get references they cannot follow. The comments should stand on their own. They should state the design reason directly and drop the pointers into external planning material. No behaviour, naming or structure should change. Only the wording of the commentary should change.

The plant-modelling class explains its choices well, but many of its explanations end in a citation to a planning document. The class summary opens with a path-like reference to a technical roadmap and a milestone. The note on deterministic variant picking cites doc 21 §8.4. The shared-material dictionary, the items section banner, the pipe icon rotation and the _Height displacement ceiling comment each carry a similar pointer. In every case the sentence already says what matters: variants come from a position hash so every client agrees, one material per (model, atlas, health) is shared across a strain, and a taller model would have its top cut away. The citation adds nothing a code reader can use.

The fix is to delete the citations and keep the prose. Replacing each one with a paraphrase of the cited section would keep the tie to documents that live outside the code and that the reader may not have. I could move the references to a separate index instead, but that keeps the coupling and adds something new to maintain. Where a comment reads only as a pointer, as in the items banner that starts with "step 2.3 of the same plan", I reword it so the remaining content describes the section itself: bud, seed, joint like the strain, inert paper like the workshop's. I also shorten the dashes on that banner so it keeps roughly the same visual width.

The same cleanup is needed in the sibling files that share these references. PlantVariation's summary and its tier-scale comments cite doc 21. RollingPapers cites the jalon-6 plan and docs 48 and 51. Leaving them would make the cleanup uneven, so I do them together. I should also grep the rest of the project for "doc " followed by a number and for "jalon", because other files probably contain more of these.

I have to take care that each edit stays inside a comment and never touches code. The _Height guard, the Materials dictionary, PipeRest and PipeIconRotation must stay exactly as they are. Because nothing executable changes, no new test is needed. The existing build and tests should pass unchanged, and a clean compile confirms that no comment edit spilled into code.